Tests that run in a fresh load through Fresh.Run only work for parameterless facts. A theory that takes InlineData arguments can't be rerun in the fresh load, because the method is invoked there with no arguments. Theories like the new main-menu tests need their arguments carried through.

Fresh.Run looks up the test's type by full name in the freshly loaded tests assembly. It gets the calling method by its CallerMemberName and invokes it on a new instance with a null argument array. For a [Fact] that is fine. For a [Theory] the reflective call fails, because the parameter count does not match, and the fresh copy never learns which InlineData case it is running. The outer call already holds the arguments, so the simplest fix is to let the caller hand them over and forward them to Invoke.

I add an optional object[] args before the CallerMemberName parameter. It has to sit before that parameter, because the compiler must still fill in method. Existing calls of the form Fresh.Run(this) keep compiling, and args defaults to null, which Invoke already accepts for parameterless methods. Overloaded test names would still be ambiguous for GetMethod, but that is not a new problem. A theory in MainMenuTests that calls Fresh.Run(this, new object[] { flag }) should pin down that each InlineData case actually runs with its own value.